Each test in ThermalManagementProviderTests resets the shared MainProvider on its own, inside its own try/finally. The pattern is repeated in every test, and a new test that forgets it leaves an authenticated provider behind for the next test. The class should reset MainProvider once, after every test, however the test ends. Each test body should then hold only what it exercises, plus any registry or file cleanup it really owns. The tests' behaviour and assertions must not change.

Today several tests in ThermalManagementProviderTests open a simulator with a using block and then wrap their body in try/finally only to call MainProvider.Reset(null). The tests on the mode policies and the power scheme already have a finally block for their own cleanup. That block removes the policy values or the PowerPlansSimPath value and deletes the plan file, then also calls MainProvider.Reset(null). The reset is the same in every test, and it is one line that is easy to forget when a test is added. MainProvider is static, so a missed reset leaks a provider, possibly an authenticated one from ServiceGate.Authenticated(), into whatever test runs next.

xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterwards, whether the test passed or threw. Making the class implement IDisposable and calling MainProvider.Reset(null) in Dispose covers every test in one place. The alternative the code suggests is a small disposable helper, like the SimulatedSystem class used by the battery tests, which resets in its own Dispose. That helper also builds an SMBIOS dump and applies its own reset at construction, which these thermal tests do not need, and several of them rely on WithoutUltra() or a plain Simulator. A class-level Dispose is lighter and fits all the tests as they stand.

With the reset moved, the try/finally blocks that did nothing else go away. The tests that set the thermal mode, keep the acoustic control setting, and ignore unsupported modes become straight-line bodies inside their using block. AcousticControlIsKeptForTheNextStart never reads its simulator variable, so the using can take an unnamed new Simulator(...). The policy and power-scheme tests keep their finally blocks, because removing registry values and deleting the plan file are their own cleanup; only the Reset(null) line leaves them.

There is one ordering change. Before, the reset ran inside the using block, so the simulator still existed. After the change, Dispose runs after the test method returns, so the simulator has been disposed first. In the policy tests, the registry values are also removed before the reset. I expect Reset(null) only drops the cached providers and the gate and does not touch the BIOS simulation. I still need to check MainProvider.Reset to confirm that a null reset does not read the simulator or the policy values. If it did, it would now fail after the simulator is gone.

A small gain is coverage. Before, a test that threw between the start of the using and the start of the try, for example inside WithoutUltra() or new Simulator(...), skipped the reset. Now Dispose runs regardless. Tests that call MainProvider.Reset(ServiceGate.Authenticated()) themselves, like the acoustic control test, are still reset to null at the end.

There are no new assertions here. The existing ones stay as they are: the Cool mode reaching both the provider and the simulator's CurrentThermalMode, AAC Automatic surviving a provider reset, and the provider staying Balanced with Optimized in the simulator after Ultra, Unknown and a combined flag. These are what should keep passing. What matters is that each test starts with a clean MainProvider. Running the class alongside the battery provider tests, which reset with an authenticated gate, would show whether any state still leaks.